Character instances lose data on a save/load round trip: trained abilities and any per-move-type AI ability profile overrides are not written out, so they disappear after reload. Stat values also come out wrong. The NPC stamina, strength and agility multipliers end up in the general stat value, and the HP calculation does not use the HP mod for the rank and level being asked about. Saved characters should reload unchanged, and stats should be correct.

Today the JSON writer saves the move upgrades by index and then writes "StaminaMod" and the other NPC multipliers. It never writes `_trainedAbilities`, and it never writes `_aiAbilityProfileOverrides`. I'll write each trained ability by index under "TrainedAbilities". The overrides go under `AIBasicAbilityOverride`, `AIHeavyAbilityOverride` and `AISuperAbilityOverride`, indexed by `CombatAbility.AbilityMoveType` Basic, Heavy and Super. The overrides array can be null, so I write those keys only when it exists. A missing key then means "no override", and I avoid writing placeholder values. I still need to check that the loader reads these same keys and tolerates them being absent in older saves.

The stat getter adds gear stats and then multiplies by `_npcStaminaModMultiplier`, `_npcStrengthModMultiplier` or `_npcAgilityModMultiplier`. Those multipliers are probably meant to apply only where NPC scaling is handled deliberately, so I'll drop them there and return base plus gear. The HP comment already says the NPC stamina multiplier is not applied to HP. I still need to find every caller that may have relied on the multiplied value. HP multiplies by `HPMod`, which probably reflects the instance's own rank rather than the rank passed in, so I'll use `heroStatsEntry.HpMod` to match the comment's example: (200 + 50) × 4 = 1000. Tests should round-trip a character that has trained abilities and overrides and compare the two. They should also check that an NPC's stat equals base plus gear whatever its multipliers are, and that HP for a given rank uses that rank's HP mod.